Some local variables in RecipeManager have placeholder or meaningless names. That makes the recipe UI code and the stat-effect code harder to read than it needs to be. In the methods that find a recipe's entry in the small recipe list, the matched entry is called test. In ApplyEffectStats_Int, the float working copy of the stat is called num. Please give these variables names that say what they hold. This is the same cleanup being done in other scripts across the project. Behaviour must stay exactly the same: entries are still created, updated or destroyed as now, and stats still round the same way.

There are two methods in RecipeManager that search smalluiRecipeParent's child transforms for the one whose "Icon" child shows recipe.icon. Each stores the hit in a local named test. One method then creates a new entry when nothing matches, or else sets the "Amount" text to the count from ObjectCounter.CountOccurrences. The other method updates that count while it is above zero and destroys the entry's GameObject otherwise. The name test says nothing about what the variable holds. I'll call it recipeUI, since it is the UI entry for that recipe.

In ApplyEffectStats_Int, num is a float copy of the int stat. The Multiply and Divide branches do their arithmetic on it and then round it back with Mathf.RoundToInt. I'll rename it exactStat, so it's clear this is the unrounded value before it is written back to stat. I considered pulling the duplicated search loop out into a helper, but that would change structure and not just names. This task is a rename-only cleanup, the same kind being done elsewhere: boogie becomes rb, enemyIndex becomes foodIndex, and magnitue becomes magnitude. So I'll keep the scope to renaming.

The edge cases are about not changing meaning. The null checks must stay the same way round: == null in the add path and != null in the remove path. Every reference has to move to the new name, including the Find("Amount") lookups and the Destroy call. If I miss one, it won't compile rather than fail silently. The Multiply branch keeps its special case for stat == 0, where it adds amount - 1 instead of multiplying. The Divide branch still only divides when stat > 0. Both names are local to their own methods. Any other code that uses the words test or num is a separate matter and still needs its own look before anything else gets renamed.

I won't add any tests, because nothing here changes behaviour. If a test exists or gets added, it should pin down a few things. Adding a recipe twice should give one entry whose amount reads 2. Removing down to zero should destroy that entry. Multiply on a zero stat should give RoundToInt(amount - 1). Divide should leave a zero or negative stat unchanged.